Callers of TelaCadastroGrupoSubgrupo and TelaCadastroMotivosCancelamentos must always pass the web flag, even though most of them just pass False. Callers should be able to leave it out and get the non-web behaviour, matching how the other screen-opening functions in FuncoesDados are being relaxed.

Today TelaCadastroGrupoSubgrupo takes ComPWD and ComWEB, and TelaCadastroMotivosCancelamentos takes PedeSenha and WebS, all required Booleans. The web flag is probably False at most call sites, so requiring it adds noise and makes these two functions inconsistent with the sibling screens. TelaCadastroCartoesCredito, TelaCadastroClientes, TelaCadastroFuncionarios, TelaCadastroProdutos and TelaCadastroTickets are all getting an optional web parameter defaulting to False in the same pass.

I will make only the trailing web parameter Optional with a default of False. The password flag stays required, because which default is right there is a policy choice I don't want to bury. Since the web flag is already the last parameter, making it optional is source-compatible: existing calls that pass it keep working unchanged, and the function bodies need no edits. The thing to pin down in a test, or by checking callers, is that calling with just the password flag behaves exactly like passing False for the web flag.